When I pick a QC list with fewer steps than the first one shown (for example "Flange joint" after "Electrofusion joint"), the step screen still shows rows left over from the earlier list. A list with more steps than the first one, or a rank of 0, crashes instead. The screen should show exactly the chosen list's steps, and syncing a step should send only the photos taken on this device.

Rebuilding the step rows writes each step into QcStepItems[item.Rank - 1] in place. That only works if FirstBuildListStepAsync has already filled the collection with at least as many entries as the new list has steps, and if ranks start at 1 with no gaps. Switching from a three-step list to the two-step flange list leaves the third row from the first list in place. A longer list, or a rank of 0, throws ArgumentOutOfRangeException. I don't want to patch this by trimming or padding the old collection, because that still depends on ranks mapping to slots. I'll collect the rows in rank order into a local list and then replace QcStepItems with a new ObservableCollection built from it. The ConfigureAwait(false) means that assignment may happen off the UI thread, as the old in-place writes could, so I'll keep the comment accurate about that.

In the job test, after choosing the second list, I'll assert that the rows are exactly "Gasket seated" and "Bolts tightened crosswise", not just that the first row changed. For the sync check, I'll assert that the server holds a single QcStep entry, with rank 2, author 42 and status 0. That pins that the photo which came from the server isn't uploaded again, and probably that no stale row gets synced. Filtering by rank would hide both of those.